The grappling equipment code routes the ECS events it raises (grapple detach, impact FX switch, push raycast ready, throw grabbed) to the player entity that the equipment controller holds in its own field. That copy can drift from the player entity the rest of the game treats as authoritative. When it does, these events land on the wrong entity or on none, and detaching, pushing, throwing and impact effects quietly stop working. All of these events should go to the player entity owned by the player controller singleton, so the grapple tool stays in sync with the player.

Today every command-buffer write in this grappling component targets `m_EquipmentController.mPlayerEntity`. That covers the `GrapplingDetachEvent` raised when the rope reaches `LaserRope.RopeState.Retracted`, and the `ImpactFXSwitchEvent` that also uses that entity as its `mReceiverEntity`. It also covers the raycast-ready event added in `DoPush` and the `ThrowGrabbedEvent` added in both throw paths. The equipment controller is a second holder of the player's identity. Whatever assigns that field (probably at equip time) can leave it stale or default if the player entity is recreated or equipment is set up before the player exists. The events then go to an entity no system is watching.

The cleanest fix is to read the entity from its owner, `PlayerController.Instance.Entity`, at each use. I'm not caching it in a field of this class, because that would only repeat the staleness problem one level down. I'm also not adding re-sync logic to the equipment controller. Reading the singleton at the moment the command is recorded means the event goes to whatever entity the player controller currently reports. The impact event's receiver must switch along with the target entity, so the component's data and the entity it sits on still match. Otherwise a system reading `mReceiverEntity` would still act on the old one.

Edge cases: these paths now assume `PlayerController.Instance` is non-null whenever grappling runs. That is probably true during play, but teardown or scene-load timing needs a look. I'll leave `m_EquipmentController.mPlayerEntity` in place for now. Whether other code still reads it needs checking before anyone removes it. A test should confirm that after the player entity is replaced, detach, push, throw and impact events all appear on the current `PlayerController.Instance.Entity`. It should also confirm the impact event's receiver equals that same entity.